The comments above the test methods in MenuTests begin with "Job 1:" through "Job 6:". The tests in the other test classes carry the same kind of labels, up to "Job 20:". These numbers point at an outside task list that a reader of the tests does not have. They add nothing to the description and make the comments read as if they belong to some other document. The comments should keep the plain description of what each test checks and drop the job numbering, so they stand on their own and read the same way across all the test classes.

In MenuTests, each [Fact] method has a short comment above it that says what the scenario checks. Examples are the splash bar filling 40 a second up to 100% and then showing the AdMob interstitial, the music buttons swapping, and the truck chooser stepping 0..3. Each of these comments opens with "Job N:", and N runs from 1 to 6 in this file. The label is the whole problem. It is an index into some checklist that a reader of the test file cannot see, and the method name and the sentence after it already say what the test does. LevelTests and WorldTests use the same numbering (Job 7 onward), so this is a sweep across all three files, not a fix to one.

The fix I want is the smallest one. I strip the "Job N: " prefix and capitalise the first word that is left, so "the bar fills" becomes "The bar fills" and "next and back" becomes "Next and back". I could rewrite the comments or turn them into test display names. I don't want to do either, because the descriptions are accurate and dense with the numbers the assertions check, such as 6 s, "defaultBanner" and the ad counts. Rewording them risks drifting from what the asserts pin down. I also won't renumber or regroup the tests. Nothing else in the comment text changes, and the second lines of the two-line comments stay as they are.

There is one edge case about capitalisation. Some comments open with an identifier, like "boxess" or "start" in WorldTests, and forcing a capital there would misspell a name. I should keep those lowercase where the word is a code name and only capitalise ordinary English words. No code or assertion changes, so behaviour is untouched. The only check is that the test project still builds and every test passes exactly as before. A quick search for "Job " across the test files will confirm that no labels are left over.